The player-list code in the Uno project copies each loop bound into a throwaway local (loopTo) before every for loop. This is clutter that makes the loops harder to read. The loops should use their bound variables directly, and behaviour should stay exactly the same.

In this file, two loops each copy the bound into a var loopTo before looping. The first reads the player list: i comes from Val of the "Max" key in section "Spieler". The second deletes a player: MaxSpieler comes from the same key. Neither loop body assigns to i or MaxSpieler, so comparing n or g against the variable directly is equivalent to comparing against the copy. That is why I drop the copies rather than renaming them or keeping them for clarity. The same cleanup fits the loops over Gegner and Anzahl elsewhere, alongside the other tidying there (renamed locals, plain FromArgb literals).

Edge cases don't change. A missing or non-numeric Max still gives 0, so neither loop runs. Gaps from deleted sections are still skipped by the empty-name check. A test should pin this down. It should confirm the listed players and the deletion result for a populated Spieler.ini, for one with gaps, and for one with no Max key, and the results should be the same as now.